The code-completion classes reach the GAMS keyword and option tables through a namespace called PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF. The name is unreadable and says nothing about what it holds. Every keyword group, option list and lookup set that completion uses is reached through this prefix, so reading or reviewing the completion logic means decoding a meaningless token on almost every line. The tables should be reached under a namespace name that says they hold language data. Completion behaviour must stay exactly the same: the same suggestions, filters and contains-checks.

In this file the completion logic fills its suggestion list from static tables on GmsLanguageTables. The methods involved are GINIFLHDOCFPBOIILEPNFCMAGFOBOFGDJOIK, JNGHBAEJAAHOJCFPCOILPFDKGFKIKOKNHPFB and FAICDNJEJDPJEGDGMLEDEPHHNLDIBDGDDCBO. The two extra groups, BGLLIFJPNICADEPCHLFMNDLGEGBEENMCLPLF and PNGDEEMKGJADKBJKMKBKGIGOBJBIGPOJBGLG, go in after the symbols with either an empty filter or the typed text. FEOJGHGHILJMHPGLHFELMOLOKLDLMBLOOHFK is copied in whole or filtered by the last token, depending on USING and on how many strings come before the selection. BBELHPDMEBELBFDGDGPKJBIENDKPOGOBBAEI gates whether the second token gets MBPIOFFCONAOCIKOPDNDHGIFMEDAJMFONKHM. Every one of these references is fully qualified with PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF.GmsLanguageTables.

The trouble is only the prefix. That namespace holds the GAMS language tables, but its name hides that, and the prefix repeats through several completion files. The sibling files use the same prefix when they fill keyword groups after "$", check the equation and variable attribute sets, and route on the first word. I am moving the tables under a namespace called LanguageData, so every call site reads as LanguageData.GmsLanguageTables.X. Member names on GmsLanguageTables stay as they are for now. Renaming them is a separate and larger step, and keeping them fixed keeps this change mechanical and easy to check.

I also considered a using directive, or an alias at the top of each file, and then referring to GmsLanguageTables directly. That would shorten the lines, but it leaves the odd namespace in place wherever the class is declared, so the real problem stays. It would also make these files differ in style from the others that qualify fully today. Renaming the namespace itself and keeping full qualification gives one consistent, greppable spelling across all the completion code.

Every logic path stays the same. The empty-filter versus typedText arguments, the StringsBeforeSelection.Count checks for 1 and 2, the lastUpper and previousUpper comparisons with "USING", and the loop bound on Length all stay exactly as written. Only the qualifier on each table reference changes. A reference I miss will fail to compile, not change behaviour, so the compiler catches incomplete edits. What I have to be careful about is any place the old name appears as a string. Reflection, resource names or serialized type names would not fail at compile time, so I still need to search the whole project for the old name as text.

Beyond the files that reference the tables, the file that declares GmsLanguageTables needs its namespace declaration changed, and the other completion files that use the prefix need the same edit. Any test project or designer file that touches the tables probably needs it too. Also, LanguageData must not clash with an existing type or namespace in CodeCompletion. A clash would make LanguageData.GmsLanguageTables ambiguous, so I will check that before settling on the name.

Testing should pin down that completion output is unchanged. Useful cases are a single typed token after a symbol, which should give symbols followed by the two extra groups filtered by the typed text. USING with and without a partial token should give the full or filtered FEOJGHGHILJMHPGLHFELMOLOKLDLMBLOOHFK list. A two-token case where the first token is in BBELHPDMEBELBFDGDGPKJBIENDKPOGOBBAEI should pull from MBPIOFFCONAOCIKOPDNDHGIFMEDAJMFONKHM. If existing completion tests compare suggestion lists, they should pass with no change to their expected values. Beyond that, a clean build is the main proof.